The client forms use many different spellings for the same criterion operators and fetch modes. Examples are NO_LIST_IN and notIn, GreatEqual and GREATER_OR_EQUALS, and DO_NOT_FETCH and Manual. The PregnantVaccinationsInfoForm should follow the one consistent naming of the PriteTra framework, so that the code is readable and builds against it.

PregnantVaccinationsInfoForm uses two old spellings. It excludes already-linked vaccine libraries from VaccineLibraryVCLibLinkBox with CriterionOperator.NO_LIST_IN on siaVaccineLibraryID. Its designer code sets FetchMode to PriteTra.UI.FetchMode.DO_NOT_FETCH. Across the client, the same concepts have several spellings: notIn, GreatEqual, GreaterEqual, GREATER_OR_EQUALS, and for fetch modes Standard, Get, Detail and Manual. The framework settles on one form each: NotIn, GreaterOrEqual, and FetchMode.Default or FetchMode.None. So the renames go together across files, not just in this one.

For this form I map NO_LIST_IN to NotIn. DO_NOT_FETCH is the "don't fetch" case, so it becomes FetchMode.None, the same value Manual maps to elsewhere, and not Default. The filter logic stays as it is: the `true` flag, the check on whether criterionTerms is empty, and the else branch. Other files need matching renames, such as EntityName becoming _Entity and MergeOverwriteMode.Always becoming Overwrite. That mainly needs the build to pass. A test should still pin down two things: the vaccine link box hides libraries that are already chosen, and the form does not fetch data on its own.